In the Port Aquas bartender story behaviour, the local that holds the vector from Jack to his next waypoint is named as if it were the waypoint itself. That misleads anyone reading the movement code. It should be renamed to say what it holds, with no change in behaviour.

The walking code subtracts transform.position from _path.nodes[_waypointIndex] and stores the result in currentWayPoint. It sets transform.forward from that vector, and the comment notes this can tilt Jack when nodes differ in height. It then compares the vector's sqrMagnitude with waypointTresholdSquared to decide whether he has arrived. The name reads like a position, so a reader could take the threshold check for a comparison against the node itself. It is really an offset from Jack to the node. I'll rename it offsetToWaypoint, which also fits the existing comment's wording about the "raw offset".

This is purely a rename of a local used in three places in one method, so nothing else needs touching. Behaviour must stay identical: the same forward assignment and the same strict less-than threshold test before the last-node handling. The tilt the comment mentions stays as it is. I'm not fixing it here. No new test is needed beyond confirming the file still compiles and Jack still walks, stops at the last node and closes the door as before.